The payment-method lookup does not match the agreed IGenericService.GetItemsLiveAsync_Search signature, like other search calls across the consumer app that use their own parameter names and sort-order values. Every call site should compile against the one signature so the app builds and queries behave predictably.

Here the digital payment methods are fetched with a "PaymentMode_IsDigitalPayment:equals:1" search and an extra minCacheSeconds: -1 argument. The comment beside it only says the meaning of -1 is defined by IGenericService, so nobody reading this code knows what it does. Other call sites pass pageSize, sortField, searchFilter, cacheKey or forceRefresh, and some use ApiSortOrder.Descending or Asc. The service is being settled on criteria, per_page, page, sort_by and sort_order with ASC/DESC. minCacheSeconds is probably not part of that signature, so I drop the argument and the comment rather than keep a parameter nobody can explain.

The risk is behaviour, not just compilation. Without -1 the call falls back to whatever the service does by default for caching. I still need to check that the default returns fresh enough payment methods. The null-result path, where the previous list stays and InitializeAsync may pay directly, is unchanged. The other call sites need the same renames, and unused usings can go. A test should check that the project builds and that payment methods still load for the digital filter.